The error-logging catch blocks in the FTP/SFTP transfer code call `.ToString()` on `loe.StackTrace`, which is already a string. This affects the server upload and download paths, DOWNLOADFTP, and the COPYFILEUSINGSFTP handlers. The redundant conversion adds noise, draws analyzer warnings, and suggests the value might be some other type. The same habit appears in the error-location parsing elsewhere in the solution. I'd like the stack trace passed straight through wherever it is used. The logged output must stay exactly as it is today, so this is a readability and warning cleanup with no change in behaviour.

Every catch block in this transfer class follows the same pattern. If `loldclasslibrary.gcConn` is open, it closes it. Then it calls `loldclasslibrary.WriteToErrorLog` with five arguments plus an empty final string:
- a location tag such as "WEBREQUSTPUT.Serverfileuplo", "DOWNLOADFTP", "WEBREQUSTPUT.Serverfiledownloa" or "COPYFILEUSINGSFTP";
- `loe.StackTrace.ToString()`;
- `gcErrormessage`;
- `gcFirmnumber`;
- the concatenation of `gcUserid` and `gcLoginipaddress`.

`Exception.StackTrace` is declared as `string`, so the `.ToString()` call returns the same reference and adds nothing. It is purely cosmetic noise that analyzers flag, and it suggests the author expected a non-string value there.

The fix is to drop the call and hand `loe.StackTrace` directly to `WriteToErrorLog`. I am not wrapping it in `Convert.ToString` or a null-coalescing expression. That would quietly change what gets logged in the null case and broaden the scope beyond a cleanup.

I am also leaving the rest of each call alone: the location tags, the other arguments, the connection-closing guard, and the trailing empty string. Several handlers share the "COPYFILEUSINGSFTP" tag, and the tags look truncated. Both are worth a separate look, but not here.

The one behavioural edge is null. Today, a null `StackTrace` would make `.ToString()` throw a `NullReferenceException` inside the catch block, before `WriteToErrorLog` runs. After the change, the null is passed into `WriteToErrorLog` instead. In practice this hardly matters. An exception that reached a catch block has been thrown, so its stack trace is populated. Still, `WriteToErrorLog` probably ought to tolerate a null second argument, and I need to check how it builds its log entry. If it concatenates the value, null becomes an empty string. If it dereferences it, the failure only moves one frame deeper.

The same cleanup applies to the `Shortage` namespace. There, `ex.StackTrace.ToString()` feeds `Regex.IsMatch`, `Regex.Match` and a `Substring` call that computes `lcErrorlocation` from the text after " in ". In that code the regex calls would reject a null input with an argument exception rather than a null-reference one. Either way it fails in the catch, and the normal path is unchanged.

I also notice that the `Substring` offset there is `IndexOf(" in ", 0) + 6`, two characters past the end of " in ". I am not touching that arithmetic in this change.

It is worth searching the whole solution for other `StackTrace.ToString()` occurrences so the pattern goes away consistently, not just in these two files.

For verification, no behaviour should shift, so a test should pin down equivalence. First, force a failure in one transfer path, for example an unreachable host for the download. Then assert that the entry written through `WriteToErrorLog` carries the same location tag and the exact stack trace text of the caught exception. Second, in the shortage path, a thrown exception should still yield the same `lcErrorlocation` and `gcErrormessage` as before. A build with analyzer warnings enabled should also show the redundant-call warnings gone for these lines.